If a character has no weapon equipped, the martial arts skill window in the home menu lists nothing. That blocks picking a skill that works without a weapon, such as a healing skill. Unarmed characters should still be able to choose those skills from the home menu.

At the moment, when `weapon` is null the method logs that the character has no weapon and returns early. It never builds the skill list at all. The early return was probably only there so the code doesn't dereference `weapon.PropsCategory`. It also throws away every skill that doesn't depend on a weapon. The loop over `skills` has branches that filter by category, and an earlier branch that `continue`s for some skills. I want that loop to run even when the character is unarmed.

So I'll keep the log and drop the return. I'll read the category only when a weapon exists, falling back to `default(PropsCategory)`. The match on `skill.Item.Type == category` also gets a `weapon != null` guard. Without it, the default category value could accidentally match real skills. With no weapon, only the non-weapon paths in the loop add skills.

A test should start a game with the player unarmed and teach a healing skill like "btl_mend". It should then open the skills window from the home menu, press the martial arts button, and assert that the skill lands in the player's first skill slot.